When a player's saved skin pattern belongs to an add-on that has since been removed, opening Options → Skins from the main menu breaks. The skins menu should instead fall back to the first pattern, as the in-game skin already does, and close normally on Cancel.

In SkinsMenu.UpdateUI, each player's pattern is looked up with FirstOrDefault by id. The existing comment admits the problem: an unknown id yields null, and the later field reads on that reference then fail. This is exactly what happens when a pattern's add-on is removed but the save still holds its id. SkinsHelper.UpdateSkins already falls back to the first entry in that case. So the simplest consistent fix is to coalesce each lookup to _patterns[0]. I am not guarding the color lookups. They presumably must exist in their array, and I will say so in the comment rather than mask a different kind of data error.

The existing core test already sets up a missing pattern id and checks the game material. I will extend it. It marks the intro message as shown so no message pop-up gets in the way, saves, builds the main menu, and steps the host. Then it picks modes -3 and 6 to reach the skins menu. It should assert that _p1Pattern shows the first pattern's texture, and that Cancel deactivates the menu. It should also confirm that Host.Errors stays empty.